Background music stops once a track ends if the next playlist entry uses the same clip, most visibly with a single-track playlist. Music should keep looping through the playlist, so a repeated or lone track starts again from the beginning when it finishes.

PlayNextBGMImmediately wraps the index (nextIndex goes back to 0 once it reaches bgmAudios.Length) and then calls PlayBgmArray with restart=false and no fade. The existing test shows that a finished track advances to the next index, so this path probably runs when a track ends. With restart=false, PlayBgmArray probably treats a next clip that matches the one already loaded as "already playing" and does nothing. Because the finished clip is no longer playing, the music goes silent. A single-track playlist always hits this, because the index wraps back to the same entry.

I'll pass restart=true in PlayNextBGMImmediately and fix its comment to match. I'm not changing how PlayBgmArray handles restart=false, because other callers may rely on it skipping the same clip. PlayPrevBGMImmediately probably needs the same check.

The test should give the next entry the current clip, wait one clip length plus one, and assert that the clip shows as playing again.